The converter plug-in no longer builds against the current Torvolio host plug-in API. Its two Scene Explorer tools, Explore and Replacement, are declared with tool-type values and a ribbon-group enum that the host apparently no longer offers in the same form. The other plug-ins are being moved to the same API at the same time. The plug-in should compile again and register both tools as before: on the Scene Explorer ribbon tab, in the same "Convert_AI3Ribbon" group, each with its sub-tools. The settings category should still be registered only after the tools.

Today `Initialize` builds a category-tools container and adds two `ToolsData` entries to `ctd.CategoryTools`. The first is the Folder/Explore tool and the second is `td_texMat`, the Replacement tool. Each sets `ToolType` to `TypeOfTool.CategoryRelated` and `RibbonToolType` to `TypeOfTool.RibbonGroupRelated`. The container is then handed to `plugInHost.CategoryAddTools` with `ApplicationRibbonTabs.SceneExplorer` and the group name `ThreeDRibbonGroups.Convert_AI3Ribbon.ToString()`. The sibling plug-ins show what is happening: enum members are being renamed or dropped across the host API, for example `CyConfigCategoryType.PlugIn`, `SubMenuCategories.HelpPlugIn` and `ApplicationToolbars.Standard`. So the old `TypeOfTool` members and probably the `ThreeDRibbonGroups` enum are what break this file.

For both tools I will set `ToolType` and `RibbonToolType` to `TypeOfTool.CategoryTool`. That value describes a top-level tool inside a category, which matches how these entries are used: each owns a `SubOrHowTools` list and is added directly to `CategoryTools`. I still need to confirm how the host treats `CategoryTool` for the ribbon type. Until then I assume it places the tool in the named group.

For the group I will pass the literal string "Convert_AI3Ribbon" rather than keep a dependency on the enum. The enum's `ToString()` returned the member name, so the string the host receives does not change and any saved ribbon layout keyed on it should still match. The cost is that a typo is no longer caught by the compiler, so the name has to be exact. The sub-tools added inside the braces may also use the old `TypeOfTool` members and still need a check. The ordering comment stays true, because `RegisterConfigCategory` is still called after `CategoryAddTools`. A test should register the plug-in against a fake host and check three things: both tools arrive under `SceneExplorer` with group "Convert_AI3Ribbon", both carry `CategoryTool` for both type fields, and `Settings` stays null until `Initialize` returns.